The test suite has no coverage showing that AGS version 2 and 3 files are read into their groups with the matching dictionary. Files that declare "3", "3.1 RTA" or "07/94" in PROJ_AGS should load without errors, use the right dictionary version, and put their rows into the right groups. The analyser also reports the RTA version wrongly: it checks for the schema "AGSvRTA.xsd" and returns "RTA" rather than matching "AGSv3.1_RTA.xsd" and returning "3.1 RTA". The version 3 file builder that the conversion tests use is private to them, so other tests cannot build version 3 input.

The conversion tests have a private helper, Group31, that builds a version 3 group. It writes a quoted "**NAME" line, then a "*"-prefixed heading line, then an optional "<UNITS>" line, then the data rows through AgsText.Line, and ends with a blank line. Only the conversion tests can use it. I want a second test, in the analysis tests, that feeds version 2 and 3 files through the reader. It needs exactly this builder, so the builder should live in one place.

I am moving it into AgsText as a public Group3, next to Line and the existing definition helpers. Copying it into the second test class would give two copies that could drift apart. AgsText already holds the shared file-building helpers, so it is the natural home. In the conversion test, Group31 becomes AgsText.Group3, and the System.Collections.Generic import goes because that file no longer declares an IEnumerable. The test's content stays the same: the same groups, units, rows and assertions. Its behaviour should not change.

The new theory runs three PROJ_AGS values, "3", "3.1 RTA" and "07/94". It checks that "site" has no errors and that the dictionary version is v3, v3_1_RTA or v2 respectively. It also checks that GEOL, HOLE, PROJ and UNIT appear among the group names, and that the GEOL rows keep their values in order. One edge case matters here: the version label comes from a string comparison in the analyser. That method compares against "AGSvRTA.xsd" and returns "RTA". It should probably compare against "AGSv3.1_RTA.xsd" and return "3.1 RTA", so that it agrees with the RTA value the theory uses. I still need to check where that returned string is used, in case something relies on the old "RTA" text.

The tests should pin down that version 2 and 3 files map to the right dictionary and that their GEOL rows come through unchanged. The conversion test should keep passing with the shared builder, which confirms the move changed nothing.